In CloneReviewSubViewModel, the local list that FormatException fills with exception messages is called `sb`. That name suggests a StringBuilder, but the variable is a plain list of strings, and this misleads anyone reading or changing the method. The variable should get a name that says what it holds, and behaviour must not change.

FormatException walks the inner-exception chain. It stops at six levels, or sooner if `current` becomes null. For each level it adds one entry to a `List<string>`: the message, or the type name when the message is blank or whitespace. Every level after the first gets the prefix "  -> ". The entries are joined with Environment.NewLine. The list is named `sb`, which is the usual shorthand for a StringBuilder. A reader could reasonably expect Append calls or a ToString at the end, and find Add and string.Join instead. Swapping in a real StringBuilder would also make the name honest, but it would mean managing separators by hand, and the Join approach is already clear. Renaming the variable to `parts` is enough.

Only the local name changes, so the output must stay identical: same depth cap, same fallback for blank messages, same indentation, same separator. No callers are affected, because the variable is local. Any existing test of the formatted text, covering a nested chain and a blank-message exception, should still pass without changes.